The binary reader helpers in the FT8Countries message parser do more work than they need to. Each numeric read (nextDouble, nextInt, nextLong) copies its freshly filled byte array into a second scratch array before reversing and converting it. nextString builds a byte copy that is never used, and nextBool takes a roundabout route to a boolean. Please tidy these helpers so they stop allocating and copying for nothing, without changing what any of them returns or how far each one advances the read position.

Today nextDouble and nextLong fill a new 8-byte array from rData while advancing nextByte. Then each allocates a second 8-byte array, copies into it with Buffer.BlockCopy, reverses that copy on little-endian hosts and passes it to BitConverter. nextInt does the same with the array from nextFour. None of these local arrays is used anywhere else, so the second buffer protects nothing. I can reverse and convert the original array directly. nextString allocates stringBytes and copies len bytes into it, but StringHelperClass.NewString reads from rData, so that copy is dead. nextBool stores the byte and then maps the comparison through a ternary that returns true or false.

My fix is to drop the extra buffers and the dead copy, reverse `bytes` in place, and have nextBool return the comparison against zero directly. One thing I need to be sure of is that nextFour hands back a fresh array and not a view into rData or a reused buffer. If it does not, reversing in place would corrupt later reads. The name and use suggest it returns a fresh array, but I'll check its body. The 8-byte readers build their own arrays, so they are fine.

Behaviour should stay byte-for-byte the same: the same big-endian reading, the same nextByte advance, and the same string returned for zero-length and normal cases. A good test feeds known big-endian encodings of an int, a long, a double, a string and bool bytes 0, 1 and some other nonzero value. It then checks both the decoded values and the final read position, including two back-to-back nextInt calls to catch any shared-buffer aliasing.